The themed sale panel in the special offers needs to show how long the sale has left. We have no shared way to write a remaining time. Time left should read as hours, minutes and optionally seconds, with a day count in front when the time spans days.

The new UIThemedSalePanel fills a timer text from the sale's TimeRemaining, a System.TimeSpan. Nothing in ScoreData formats a span yet. TimeSpan's own ToString isn't the shape we want. It writes days as "2.03:04:05", and it always has seconds. So I'm adding a public static helper to ScoreData. It pads hours, minutes and seconds to two digits and drops the seconds when bShowSeconds is false. If span.Days is above zero it puts "Nd " first. Using Hours rather than TotalHours keeps the hour field under 24 once days are split out.

A negative span would give odd output. The caller probably never passes one, but that's worth checking. A test should fix the exact forms "00:05:09", "00:05" without seconds, and "2d 03:04:05". The panel passes true, so its timer shows seconds.